The bad-word matching code in the spam tools settings is hard to read. The set of separator characters, the subset of those separators that actually occur in the text, the loop counter and the current list entry all have names that say nothing about their role. Anyone checking why a word did or did not match has to work out each name first. The names should state what each value holds, and the explaining comments should use the same terms. Matching results must stay exactly the same for every input and bad-word list.

The first method builds a list of positions where bad words occur. It starts with a fixed string of separator characters (punctuation, whitespace, newline, tab and so on). It copies every separator that actually appears in the text into a second string that always starts with a space. It then pads the lower-cased text with a space at each end. For each non-empty entry without a `*`, it searches with `IndexOf` and accepts a hit only when the characters on both sides are in that second string. Entries with `*` become a regular expression with word-boundary lookarounds and a 500 ms timeout. A second method returns true if any entry appears in the padded text with spaces around it.

The logic is sound enough to follow, but the names get in the way. `track` is the full separator set and `track2` is the separators found in the text. `track1` is only a loop index, and `baddy` is the current list entry. The comment above the loop even has to explain what `track2` means. I will rename them to `separators`, `separatorsInText`, `i` and `badWord`, and reword the comments to match, so the "hi,bad" example reads as `separatorsInText` becoming " ,".

The repeated boundary check is tempting to fold into a helper. It appears once for the first hit and again inside the do-while, each time with a `foundIndex == 0` branch and an else branch. I am not doing that here. Merging those blocks changes control flow, and it would bury the renames inside a structural edit that is much harder to review. A rename-only change can be checked by reading it: every replacement is one-for-one, and no condition, bound or string literal moves. Any restructuring, and any question about the `foundIndex == 0` branch after the text has been padded, deserves its own change with its own tests.

I need to rename every use, not just the declarations, because the old names are spread widely. `baddy` appears in the `IndexOf` calls, in the `foundIndex + baddy.Length < text.Length` bounds, in the neighbour lookups, in the `Regex.Escape` call that builds the wildcard pattern, and in the second method's `Contains(" " + baddy + " ")` test. `track2` appears in four boundary conditions. If I miss one, the build fails because the old name no longer exists. That is reassuring, but I still want to be sure no local or field elsewhere shares a new name like `i` or `badWord` in the same scope. Nothing else in the file seems to need changing.

The behaviour must stay identical in every case. The separator literal keeps exactly the same characters in the same order, and `separatorsInText` still starts as a single space. The text is still lower-cased while list entries are not, so the search stays case-sensitive as the existing comment says. The wildcard path still calls `Replace("\\*", @"\w*")` and `Replace("\\?", ".")` and still uses `RegexOptions.IgnoreCase`. The timeout exception is still not caught here. I am not changing any of that in this pass.

Tests should lock in the current results so the rename can be shown to change nothing. One case is "hi,bad" with "bad" in the list, which should report the hit. Another is "hi bad", found at 4 after padding. Another is overlapping "aa" in "aaa", found at 1 and 2 but reported at neither. For the wildcard path, "f*ck" should match "fuck" but not "if you pick". An empty entry should be skipped, and an upper-case list entry should not match through the plain path. For the boolean method, one case should return true for a space-bounded word and one should return false for a word embedded in another.